Buttons whose text alignment is given as CenterVertical show their text unaligned instead of centred, unlike the other centre-style names such as Middle or MiddleCenter. CenterVertical should centre the text so layouts that use this name look as intended.

The alignment enum maps many alias names onto a few base values. Center, MiddleCenter, Middle, MIDDLE_CENTER, HTSButtonTextAlign_MiddleCenter and others all resolve to alignCenter, which the comment describes as drawing the text centred when there is no image. CenterVertical is the odd one out: it maps to alignNone, the same value as None and NoAlignment. So any button whose alignment is parsed or set as CenterVertical gets no centring at all. That is almost certainly a mapping slip, because the name clearly means a centred alignment.

The smallest fix is to point the CenterVertical alias at alignCenter. The alias then resolves to the same numeric value as the other centre names, so existing switch or comparison code treats it as centre without further changes. I still need to check whether any code compares specifically against alignNone in a way that relied on CenterVertical. A test should check that CenterVertical equals alignCenter and that a button using it draws its text centred.